The selection-file editor (Form2c) still reads and writes search conditions, search relations, card types, the access key, the list number and the data path as if they were shared project-wide values. That state now belongs to the main form, and the editor is opened for that form. The editor has to work on the main form's own copy of these values. Otherwise its edits can miss the values the main form later prints and saves, and the editor may not build against the relocated state. The saved file layout and naming must stay the same.

Form2c touches several pieces of shared state by bare name. The search-condition and search-relation loaders assign into selfil_srch_condition and selfil_srch_relation from fixed positions in temp_selfil_line. set_ct clears and refills selfil_card_type from the nine check boxes. The save path builds "UVBT095." plus lsn formatted as "000" under MyPath, then writes the five card-type values with FilePut. The access-key Leave handler compares selfil_access_key with the combo selection and splices it back into temp_selfil_line at 43–44. These bare names probably resolve to project-wide declarations today.

The state now lives on the Form1 instance, which already holds sltext, selfilLines, lsn and rtn. The editor is constructed with New(f, dirty) and keeps the owning form in its form1 field, and the load routine already goes through form1 for selfilLines, lsn and selfil_access_key. The rest of the editor has to follow suit. If it doesn't, the bare names either stop resolving or point at a copy that the main form never reads.

I'll qualify every access with form1 rather than copy the values into locals on load and push them back on close. set_ct's results go straight into FilePut in the same handler. The main form probably inspects the same arrays after the editor closes. A second copy would need syncing at every exit, including the early-close path when the entry is locked. Making these members Shared on Form1 would bring back the global this refactor is removing. Passing the arrays as parameters would mean reshaping many handlers for no gain. Going through the one reference the constructor already stores keeps a single source of truth.

Behaviour must not drift. The file name still pads lsn to three digits, so lsn 7 still gives UVBT095.007. The save still deletes any existing file before writing in binary mode, so stale trailing bytes can't survive. It writes 104 characters, five card-type values and 196 more characters, 305 bytes in all. That layout only holds if each card-type value is written as one byte. I need to confirm that selfil_card_type is still declared with a one-byte element type on Form1. The bit tests on the relation values (And 8, And 7) also depend on their declared type. The access-key handler still exits early when the value is unchanged, and sets something_changed before writing back. A record too short for the condition position still makes Asc raise, and the existing Catch reports it.

Beyond this file, Form1 has to expose these members at a visibility the editor can reach. Every place that opens the editor must pass Me and the dirty flag. The add path passes True and the modify paths pass False. Convert_String_to_Integer and Convert_Integer_to_String are still called unqualified in the Leave handler, while the load routine uses Routines.Convert_String_to_Integer. I should check that the unqualified calls still resolve. Any other form that used the old shared names needs the same treatment.

A test should open an existing entry, toggle a few card types and save. It should then check that the written file has 305 bytes and that the checked types, in order, appear at positions 105–109, with zeros after them. It should also check that form1.selfil_card_type holds the same values afterwards. Changing the access key should set something_changed and put the new key at 43–44. Leaving it unchanged should write nothing. The file name should track form1.lsn.